Sending SMS from the misc fees collection screen does not work like the other fee screens. The SMS balance is never fetched, so the send checks run against a balance of zero and the member's receipt is never sent. The log file also stays open after each send. It should behave like the fees collection screen.

Today btnSend_Click only checks clsSMSPack.activeProvider() before it validates and sends. Nothing in this handler asks for the balance, so smsBal probably stays 0. The receipt to the member is then never sent, which is why the test MiscReceiptSendsTheBillToItsMember is currently skipped. I'll chain clsSMSPack.showSMSBalance() with AndAlso after the provider check, so the balance is only asked for when a provider is active. If the balance query fails, the send does nothing. I could fetch the balance inside isValidSend instead, but putting it in the guard is simpler, and I believe the other screens do it this way. That still needs a quick check.

The log writer w is opened and given its heading at the start of each send, but it is never closed. I'll close it right after msgSend and sendSMS are reset, before refreshSMSFormat. frmFeesCollection and rptDueListSummary have the same leak and get the same fix. I'll then turn the skipped test back on. It should show that a misc receipt reaches the member's number.